The PostgreSQL authenticator context cannot be used as a working EF Core context today. It has no constructor that accepts options, so dependency injection and design-time tooling cannot build it with a configured provider. It also defines no model of its own, so entity-to-table mapping does not match the tables that the OpenIddictInit migration creates on PostgreSQL. Columns typed as SQL Server "datetime" would also fail there. The wanted outcome is a PostgreSQL context that shares the SQL Server model and resolves to the actual PostgreSQL table names and column types.

Right now the PostgreSQL context class holds a public `_configuration` field, a long list of DbSet properties, and an `UnitsViews` set. It has no explicit constructors and no `OnModelCreating` override. EF therefore falls back to conventions, and the table names it derives probably don't line up with what exists in the PostgreSQL database. Nothing in it makes it usable through `AddDbContext` with options either. The SQL Server context, `PELVAVIOAuthenticatorMSSQLContext`, carries the real model configuration, and it is gaining a large batch of new DbSets such as AuthApiKeys, AuthNetopiaPayments, AuthRefreshTokens and the Common nomenclator sets.

I don't want two independent copies of a large Fluent API model drifting apart. Instead, the PostgreSQL context should call a static `ConfigureModel(ModelBuilder)` on the MSSQL context and then layer provider-specific overrides on top. That means the MSSQL side has to expose `ConfigureModel` as a static method that its own `OnModelCreating` also calls; I still need to confirm or add that. Another option would be to make the PostgreSQL context inherit from the MSSQL one. But that drags along SQL Server specifics and a different options type, and the static-method split keeps each context's constructor typed to itself. So I'm adding a parameterless constructor plus one taking `DbContextOptions<PELVAVIOAuthenticatorPGSQLContext>`, passing the options to the base.

The overrides are table names. On PostgreSQL the OpenIddictInit migration created tables with names that contain dots and mixed case: "auth.baseModules", "auth.commun.degreeRelationship", "auth.NetopiaPayment" and so on. It also created lowercase snake-style names like "fk_auth_units", "databasechangelog" and "databasechangeloglock". These appear to be literal table names, not schema-qualified ones. So `ToTable` with the full string and no schema argument is what matches, and EF will quote them. I'm listing every entity whose PostgreSQL name differs from what `ConfigureModel` assigns. That covers AuthUserGroup, the four Fk* entities, Databasechangelog and Databasechangeloglock, which are getting model classes of their own. I should check that each of these entities is actually registered in the shared model. If one isn't, `Entity<T>()` here would silently add it.

The second provider difference is column types. Any property that `ConfigureModel` maps with `HasColumnType("datetime")` would produce invalid DDL or mapping on PostgreSQL. After the shared configuration runs, I walk all entity types and properties. Wherever `GetColumnType()` returns exactly "datetime", I set it to "timestamp without time zone". That keeps the DateTime semantics unzoned. The comparison is an exact string match, so variants like "datetime2" or "smalldatetime" won't be caught. I need to check whether the shared model uses any of those. The loop must run after `ConfigureModel`, or it would miss properties configured there.

I'm also exposing `DbContext Instance => this`. It is presumably part of the interface the MSSQL context implements (the `IAuthApplica…` interface in its declaration), so both contexts can be consumed through the same abstraction. Whether the PostgreSQL class also needs to declare that interface needs checking.

A test should build the PostgreSQL context with Npgsql options and inspect `Model`. It should assert that AuthUserGroup maps to "auth.userGroups", that FkAuthUnit maps to "fk_auth_units", and that no property reports column type "datetime". Ideally it would also compare the model against the OpenIddictInit migration snapshot, so an empty model diff confirms no pending migration is generated.